Several parts of the atom container misbehave. In auto-arrange mode, looking up a child by a position from GetActionInsertPos returns the wrong neighbour or nothing for the last slot. A vetoed child removal leaves the container marked as removing and keeps layout in its temporary state. The angular layout drops trailing children when some are excluded from the count. Grid sizing comes out one row and column short when children carry explicit positions. All of these should behave consistently so that lookups, removals and layouts give the expected results.

The auto-arrange lookup uses x directly as a zero-based index into _children. Its own comment says GetActionInsertPos returns ZOrder + 1, so the two disagree by one. A position from GetActionInsertPos resolves to the next child, and the position after the last child falls outside the range and returns null. I am treating x as one-based: reject anything below 1 or above _children.Count, then index with x - 1. I prefer this to changing GetActionInsertPos, because other callers probably depend on its result. Those callers still need a look to confirm they pass that value here.

In child removal, _childRemoveInProcess is set to true, and LayoutEnabled has already been changed with its old value saved in bOldLayout. If OnBeforeRemoveChild returns false, the method returns early and neither value is restored. The comment even documents this. The container then believes a removal is still in progress and keeps the temporary layout state. So the veto path should reset _childRemoveInProcess to false and restore LayoutEnabled to bOldLayout before returning false, and the comment should say so. The Replace branch of grid insert only needs its comment corrected: setting oldChild.Parent to null probably takes the child out of this parent's children through the Parent setter, so the old claim that it stays in _children is misleading. That setter is worth confirming.

In the angular layout, childCount counts only the children that pass the filter, but the loop runs from 0 to childCount over indexes that also cover the skipped children. Each excluded child uses up an iteration, so the last real children are never placed. I am capturing skipCount as _children.Count minus childCount before any fill adjustment, and extending the loop bound by it. That way the fill-clone handling still sees its intended range past the real children. A test should lay out children with some excluded and check that every included child gets placed, with and without a fill atom.

For grid sizing, the branch for explicit child positions records the highest zero-based X and Y, while the other branch and the comparison with _gridRows and _gridCols work with counts. A child at column 2 therefore yields two columns instead of three. Using X + 1 and Y + 1 makes both branches produce counts, and the comment before the grow step should describe that. Tests should pin down that a child at index (2, 1) grows the grid to three columns and two rows, and that an existing larger grid still does not shrink.